The IPS screens are cluttered with casts that add nothing, such as casting a child's signal to reach its owning device or casting a status code before comparing it. They make the code harder to read and can hide real type mismatches. Remove them so each screen reads cleanly, with no change in what the user sees.

When this screen fills the applicator list, it casts each child's Signal to ici.ips.DeviceValue just to read Owner. It uses Owner.Name as a prefix in applicatorList and passes Owner to AddItem through BeginInvoke. Before I drop the cast, I need to confirm that Owner is reachable on the signal's declared type. If it is, the cast is dead weight. The status cell has the same issue: it casts Status.Code to int before comparing it with 1. If Code is already an integer type, the comparison means the same without the cast. If it turns out to be an enum, the cast has to stay.

The other IPS screens get the same cleanup: redundant casts to DeviceValue, double and uint, plus clearer local names. A test should check two things here. First, applicatorList still holds the owner names and AddItem still gets the owner device. Second, the status bullet keeps its mapping: ImageIndex 1 for codes above 1, and the green bullet for codes 0 and 1.